The set editor form's close handler is named ItemCollectionEditorForm_FormClosed, as if it belonged to a different editor. That makes the form's code confusing to read. The form also carries a using directive it does not need. Tidy both up so the code reads cleanly, with no change in behaviour.

The form is named ItemSetCollectionEditorForm, and its Load handler, ItemSetCollectionEditorForm_Load, follows that name. The FormClosed handler does not: it is called ItemCollectionEditorForm_FormClosed, which probably came from copying a similar item editor. The handler body is empty, so the mismatch only costs clarity, but anyone searching for the item editor's close logic could land here by mistake. I'll rename it to ItemSetCollectionEditorForm_FormClosed. The only other reference is the FormClosed subscription in the designer-style initialization code, and it has to be renamed in the same step or the build breaks. Deleting the empty handler together with its subscription would also work, but a rename keeps the place where close logic would go and keeps the designer wiring unchanged.

I'm also dropping the using System.Xml.Serialization directive, which looks unused. The compiler will catch it if anything still needs it. A matching unused System.Windows import goes from a sibling file. A clean build is the real check; behaviour stays the same.